The request class for the jkpz_cxspxx query exposes English property names (TaxpayerId, PaymentDateFrom, PaymentDateTo, PrintStatus) that differ from the XML element names they map to. The properties should be named exactly like their XML elements (NSRSBH, JKSJ_Q, JKSJ_Z, DYQK), matching the related request and response classes, so code reads the same as the interface specification.

Right now each property in the jkpz_cxspxxRequest class carries an XmlElementAttribute with the wire name ("NSRSBH", "JKSJ_Q", "JKSJ_Z", "DYQK"), but the C# names are English paraphrases. Serialization is driven by the attribute, so the XML output is not the problem. The problem is the mismatch: anyone working from the interface document has to translate each field. The sibling classes, GZ01hdxxCxRequest and the jkpz_cxspxxReponse types, are being renamed the same way, so all of these stay consistent with each other.

I am only renaming the public properties. The backing fields (nSRSBHField and the others) and the attributes stay as they are, so the serialized XML should not change. The one risk is callers. Any code that sets TaxpayerId, PaymentDateFrom, PaymentDateTo or PrintStatus will break and needs updating, and I still have to search for those uses. A test should serialize a populated request and confirm the element names and values are unchanged.